The shared take-coin (buy-in) page and the seat-taken notice cannot get their labels from the localisation table. So texts like "seat already has a player", the min/max notice and the Buy/Take button captions cannot be translated. These shared pages need localised strings, just as the game-specific pages already have.

Today LocManager has a GetString overload for each game's key enum, such as KEY_GAME5. Each overload passes the enum's integer value to Find, which looks up the row with that id. Nothing covers text on pages shared across games, like the take-coin page. Those pages have no typed way to ask for their strings. I could reuse a game's enum or call Find with raw ints, but that mixes unrelated keys and hides what the ids mean. So I'm adding a separate enum for the shared texts, with ids 301 to 304, plus a matching GetString overload that forwards to Find just like the others.

The ids must not clash with rows already used by the other enums, and the rows for 301–304 must exist in the table. Both need a check. The take-coin page also needs to use these keys, probably for the min/max text and for switching the buy button between buy and add. A test should pin the labels the page shows, for example the "Take" caption and the "Min/Max: 100/5K" text.